The screen code still refers to the shared game and library namespaces by the names com.beltelor.LORVARELGame and com.beltelor.LORVARELLib, and to types such as LORVARELAnalytics. Other files use com.beltelor.TLPGame and com.beltelor.TLPLib instead. The libraries are known as com.tinylabproductions.TLPGame and com.tinylabproductions.TLPLib, with types such as TLPAnalytics and TLPAds, so these references need to match. All the screen code should point at those names so the project builds against the libraries it actually ships with. Nothing the screens do should change.

StartScreen currently imports about ten namespaces under com.beltelor.LORVARELGame and com.beltelor.LORVARELLib: Analytics, Configuration, Init, Components, Concurrent, Data, Data.typeclasses, Extensions, Functional and Reactive. It also names a few library symbols by their fully qualified path. The static openUrl helper takes a LORVARELAnalytics parameter. The xPromoAnimCoroutine field is typed as com.beltelor.LORVARELLib.Concurrent.Coroutine. The Init constructor's eventStream parameter is a com.beltelor.LORVARELLib.Reactive.IObserver<ScreenEvent>. If the libraries we compile against live under com.tinylabproductions.TLPGame and com.tinylabproductions.TLPLib, none of these resolve.

The fix is a straight rename. Every com.beltelor.LORVARELGame becomes com.tinylabproductions.TLPGame, every com.beltelor.LORVARELLib becomes com.tinylabproductions.TLPLib, and LORVARELAnalytics becomes TLPAnalytics. I'm keeping the fully qualified Coroutine and IObserver references fully qualified rather than shortening them to the imported names. They are probably qualified on purpose. Unity has its own Coroutine, and System has its own IObserver<T>, and StartScreen seems to pull in UnityEngine namespaces. Dropping the prefix could make those names ambiguous or bind them to the wrong type. Adding a using alias would be a separate, larger edit with no clear benefit.

This can't be done in StartScreen alone. The same old prefixes appear across the project in two forms: com.beltelor.LORVAREL… and com.beltelor.TLP…. The currency popup, GameCoinsView, the coins screen, configuration, mini-game buttons, block code, and the UnityOption subclass for BlockPlacingTutorial all need the same treatment. Each form has to map onto the tinylabproductions name, and type names like LORVARELAds need to become TLPAds. I also need to look for remaining references in other files, and possibly in serialized assets or assembly definitions. Some names are only partly renamed. For example, IDelayedInitSubsystem<TLPXPromoStatefulConfig> already uses the TLP type, while its parameter is still called lorvarelXPromoConfig. I'll leave parameter names alone, because they don't affect compilation.

There's no behaviour to test here. The check is that the project compiles with no unresolved namespaces or ambiguous type references. StartScreen.openUrl should still open the URL and report AE_LinkClicked through the analytics it receives. A quick search for any leftover com.beltelor or LORVAREL identifiers will show that the rename is complete.